The main window's notice and flashing logic disagrees with the rest of the client. Friend and group notices (add-friend replies, join requests, invitations, and the handling of each) get their type and payload read differently from how the rest of TalkBase handles them. Group and organisation flashing asks a chat view manager that the window no longer uses to manage chat forms. Add-friend notices never flash when that manager is missing. Notices should read correctly, flashing should follow the forms that are actually open, and an add-friend notice should flash unless the notice panel is already shown.

Today the description builder matches notifyType against (int)resourceCenter.NoticeType values. It then decodes the payload with CompactFormatter.GetInstance().Deserialize<T>(info). Five cases follow that pattern: the add-friend reply, the add-group request, the group invitation, the handled invitation, and the handled group request. The rest of the window already works through chatFormController, for example DestructWindow when a group is dissolved or quit. The flashing helpers still go through ChatViewManager.Current.GetByID. So two parts of the same window keep separate ideas of which chats are open.

For the type check I want the TalkBase constants, TalkBaseInfoTypes.RequestAddFriend, RequestAddGroup, RequestGorupInvitor, HandleGorupInvitor and HandleAddGroupRequest. These compare directly with notifyType, with no cast from a local enum. The local NoticeType probably drifts from what the sender writes. For the payload I switch to CompactPropertySerializer.Default.Deserialize<T>(info, 0), which reads from offset 0 of the info buffer. I should check that the sending side writes these contracts with the same serializer and with no header in front. Otherwise every description throws or reads garbage fields such as PassOrRefuse, agree and GroupId. The describe strings and the GetGroup lookups stay as they are.

For NeedTwinkle4Group and NeedTwinkle4Org I ask chatFormController.GetExistedForm(id). It is the lookup that does not create a form, which matters here. GetForm(id, true), used elsewhere for the screen-capture path, would open a window just to answer a yes/no question. The null guard on chatFormController stays, so a window that has not set up its controller yet still flashes. In the group check, the early return when OwnerFriendManager has no entry for the group ID is kept ahead of this.

The add-friend case is the one where behaviour really changes. Today it returns false when ChatViewManager.Current is null, so no notice ever flashes in that state. It flashes only when a manager exists and HasNotifyView is false. Notices are now shown in the right pane of the main window, not as a separate view. So the right question is whether the right pane is already showing the notice panel, and that is what RightIsNoty answers. The new rule is to flash unless RightIsNoty() is true. The early return when MyID is not in OwnerFriendManager stays ahead of it. I need to confirm RightIsNoty reads the right pane content on the UI thread, the way CheckUnitIsCurrentChatForm wraps TalkCoumRight.Content in Dispatcher.Invoke. Otherwise a call from a network thread could fail.

Related work elsewhere follows the same move. The notify list control now accepts friend requests for User and MySelfRequstFriend lists. The main window's other code paths log through GlobalResourceManager.Logger and remove entries with recentListBox.RemoveUnit. CheckUnitIsCurrentChatForm now compares unit.ID directly to ChatFormId. Anything still calling ChatViewManager or the old NoticeType enum probably needs a look, and I should search for leftover users before deleting either one.

Tests should cover the following. Each of the five notice types round-trips: serialize the contract the way the sender does, and check that the description text names the user and the group and picks the right branch for PassOrRefuse or agree. Group and org flashing should be true when the controller is null or has no form for the ID. It should be false once a form exists, and the check must not create a form. Add-friend flashing should be true when the notice panel is not on the right, false when it is, and true when MyID is not in the friend manager.